Strings with a two-marker length prefix (over 254 characters) come back wrong when read back from the QDB file: the length is put together from the wrong byte order. Reading should match the writer's little-endian layout so that long names and descriptions survive a save and reload.

The reader counts leading 0xFF bytes to choose the length form. With two markers it treats the first non-0xFF byte as the high byte and the next byte as the low one, computing 256 * lengthByte + the next byte. WriteCStringW is said to write the 16-bit length little-endian. So a 300-character string, stored as 0x2C then 0x01, is read as 256 * 44 + 1 = 11265 characters, which overruns the string data. The one-marker case and the zero-length fallback for other marker counts stay as they are.

I would rather fix the reader than flip the writer, since files already on disk use the writer's order. The fix is lengthByte + 256 * br.ReadByte(), and the comment changes from "high byte" to "low byte". A test should write a string longer than 255 characters with WriteCStringW and read it back intact, and check that bytes 0x2C then 0x01 decode to 300. The wider writer still needs a look to confirm its byte order.